Several local variables in this helper class have names that are vague or wrong, which makes the code harder to read and review. In the install routine for eDoc with Zennelia PDF, the process object is called an uninstall process. A value read from a registry "Version" entry is called a date. Others are just placeholders, such as sb, st, test and sk1. I want these variables named after what they actually hold, and the redundant alias for the first line of the web ID file dropped. Behaviour must stay exactly the same, so this is a readability cleanup only.

The branch that handles an existing web ID file reads every line of webIDPathLocal into a variable called sb, as if it were a StringBuilder. It takes the first line as exeName and the second as version, then copies exeName into tvName. Only tvName is checked afterwards, against blank values, characters not allowed in file names, and "." or "..". The extra exeName step adds nothing. I'll call the array lines and assign the first line to tvName directly. The same values reach the same checks, so nothing changes in how the file is parsed.

In CheckFixedDrive, st holds the result of Path.GetPathRoot and test is each DriveInfo from GetDrives. Renaming them to pathRoot and drive makes the comparison read naturally: a drive whose Name equals the path root and whose DriveType is not Fixed sets driveIsFixed to false. The comparison and the default of true stay untouched.

The registry scan over the uninstall subkeys opens each subkey as sk1. I'll call it productKey, since the code checks it for ProductName and ProductIcon and matches the product name against eDocPrintPro. The integer parsed from its "Version" value is stored as date, which is misleading, so it becomes version. Before settling on that name, I need to check that nothing else named version is in scope in that method. The compiler would reject a clash anyway.

InstallEdocWithZenneliaPDF starts a process with the -edocinit argument, waits for it and returns its exit code, yet the object is named uninstallProcess. That name was probably carried over from an uninstall routine nearby. I'll call it installProcess, in its declaration, the Start and WaitForExit calls, and the returned ExitCode. I could extract a shared helper for starting a process and returning its exit code, but that would change structure and should be a separate piece of work.

All of these are locals, so no callers, signatures or other files are affected, and a clean build is the main check. Beyond that, the existing behaviour is what any test should hold steady. CheckFixedDrive should still return false for a path on a non-fixed drive and true otherwise. The web ID branch should still reject invalid first lines. The registry scan should still add the same keys and versions to installKeyList.